The importer code carries clutter that makes it harder to read and review. Progress steppers are built with explicit float casts on row and file counts. A convenience constructor passes typed null casts to the constructor it delegates to. Several methods keep temporary variables that only hold a value before returning or using it, and one computes a connection string it never uses. A doc comment on an unused separator constant describes its scope vaguely. I want this tidied without any change in behaviour: the same progress ranges, connection strings, delimiter detection and error reports.

The current code is correct but noisy. In CompoundAndIonImporter, both table-processing loops create a BusyControlStepper with 20.0f, 30.0f and (float)(total), where total is an int row count. The method importer does the same with (float)count over the 10-to-20 and 20-to-30 ranges. The short constructor delegates to the full one with (AnalysisData)null and (MethodData)null. The retention-time range check copies FIELD_RT into a local colStr only to pass it to Report.Format. In the other importers, GetConnectionString builds its result in a local that starts as an empty string and is then overwritten. GetSheetNames computes a connectStr it never reads, and EvaluateDelimiterCharacter aliases textLine as s before splitting.

Removing the float casts depends on C# converting int to float implicitly. That only behaves the same if BusyControlStepper has no overload taking an int in the third position. If one existed, it would be picked instead and might step differently. I need to check its constructors before dropping the casts. The same goes for passing a plain null, null: this compiles to the same call only if exactly one constructor on this type has that arity and could take two nulls in those positions. Otherwise the call becomes ambiguous or binds to a different overload. The casts were the one spot where the code was being explicit on purpose, so I want to confirm they are really redundant rather than assume it.

The other removals are simple. The unused connectStr in GetSheetNames can go because the shown override of GetConnectionString only formats a string and has no side effects. Inlining colStr still reports FIELD_RT, and the delimiter split still sets the delimiter as a side effect when more than one piece results. For SEPERATOR, I'm only rewording the doc comment to say it is unused within this class. Deleting the constant would need a search across the project first.

Tests should pin down that the progress values reported per row and per file stay the same across both stepper ranges. They should also check that the out-of-range retention-time error still names the RT column and the compound, and that both GetConnectionString overrides return the same formatted strings as before.